When a skating round is printed as a judges' report, the printout shows each judge's marks but not the result of the skating evaluation. It has no table with each couple's place in every dance, the sum of those places, and the final place. Couples whose tie was broken by rule 10 or rule 11 are also not named. Readers of the printed results therefore cannot see how the final order came about. The report for a skating round should include that per-dance placement table and a line for each couple decided by rule 10 or 11.

Right now ErgebnisDruck_Tabelle_erstellen fills the export table row by row: one row per judge for the marks, the sum row, the start-number rows and an empty row. For xArt "" each dance also adds rows under its own dance number. Nothing in it reads the skating results stored in Turnier_ErgebnisProTanz and Turnier_ErgebnisR10R11, so the HTML output has no placement table. I plan to extend the end of that routine, and only when Wertung.Auswertungsart is "S" and xArt is "". Under Tanz 99 it writes a caption row (-1), a dance-header row (0), one row per couple with its place in each dance, the sum after an empty column and the final place, and a closing row. Under Tanz 201 it adds a text line for each couple placed by rule 10 or 11. HTML_Wertungen probably needs a matching look to render those Tanz values.

I prefer this to computing places in the print code. The evaluation has already stored the per-dance places and the R10/R11 trace strings, so the print code only needs to read them back, filtered by Nr, Zeile and Runde and ordered by Startnummer for the rule lines. The "***" value in the r10r11 columns seems to mean the couple was not decided by a rule. Such a couple must not get a rule line. The couple placed third in the test carries exactly that value. A trace that contains the R11 part should be reported as rule 11, not rule 10.

On the test side, the setup cleanup has to delete from turnier_ergebnisprotanz and turnier_ergebnisr10r11 in the 31500–31599 range too, otherwise rows from earlier runs leak in. The new test builds the standard tournament and seeds three couples. Couple 101 is first and second, couple 102 is second and first, and couple 103 is third twice. The first two tie on a sum of 3 and have R10/R11 strings, while 103 has "***". The test prints list 13 for round "1".

The WS file is checked after collapsing tags and whitespace. It should contain the dance header " LW TG " and the rows " 101 1 2 3 1. Platz ", " 102 2 1 3 2. Platz " and " 103 3 3 6 3. Platz ". That pins down the column order: start number, the dances, the sum, then the place with its label. The empty column before the sum must render as nothing. The WE file must contain " 101: Regel 11 ", showing that the tie was reported as resolved by rule 11.